The main trading window reacts to several SignalR hub events: an admin block, a cancelled broker relation, trade commands, and reconnects. It currently handles all of them on whatever thread the hub uses. The block and unlink messages then show a message box and close the window from a background thread. Trade commands and reconnects refresh the contract list, the controls and any open bid list from that same thread. This is a WinForms cross-thread violation and can crash or corrupt the UI. All of this should happen on the window's UI thread. A trade command whose settings reload returns nothing should not crash.

Today the form registers its hub handlers directly. The portal handler for `admin-user-blocked-{userId}` and the relation handler for `relation-status-cancel-{Identity.CurrentUser.Id}` each call `MessageBox.Show` and then `Close()` inside the callback. The `trade-command-channel` handler is an async lambda. It reloads settings through `_tradeSettingsService.GetTradeSettings()`, touches `TradeSettings`, and ends in `RefreshControls()`. `TradingWSConnection_Reconnected` also awaits `RefreshControls()`. SignalR invokes all of these on its own threads, not the form's. The message box ends up modal on the wrong thread, `Close()` runs cross-thread, and any grid or control repaint happens off the UI thread.

The fix is to marshal each callback body onto the form's thread. The project already has `UIHelper.SafeInvoke(this, ...)`, so I wrap every handler body in it. I don't scatter `InvokeRequired` checks through `RefreshControls` and the dialogs. Wrapping at the entry point keeps the existing bodies intact and covers everything they call, including nested controls like the bid list. It also brings the `async` and `TradeSettings != null` logic onto the UI thread, so later reads of `TradeSettings` no longer race with `LoadData`. For the trade command I pass an async lambda into SafeInvoke. I need to check what SafeInvoke does with a delegate that returns a Task. It probably posts it and lets the awaits continue on the UI context, which is what I want.

`Reconnected` expects a `Func<string, Task>`. If I kept awaiting inside it, I'd still be off-thread. Instead I post the refresh through SafeInvoke and return `Task.CompletedTask`. SignalR doesn't wait for the refresh to finish. That is acceptable, because the old handler's result wasn't used for anything beyond completion.

While I'm in the command handler, I'll guard the settings reload. If `GetTradeSettings()` returns null, the current code dereferences `settings.Sessions` and throws. With the guard, the existing sessions are left in place. One more case to consider: the form may already be disposed when an event arrives. I expect SafeInvoke to handle that, but I should confirm it.

The tests should pin down threading, not just outcomes. For block and relation cancel, the test closes the message box from inside a timer on the test thread's loop. It records whether the box ever reported `InvokeRequired`, and asserts that `FormClosing` fired on the test's thread. For trade commands, the test opens a bid list and watches its grid's `Invalidated` events. It then asserts that no invalidation happened with `InvokeRequired` true while the commands reload it.